BackgroundManager has a misspelled method name, InitilaizeSpecificLocationBackgrounds, and AddSpecificBackground keeps its new Background component in a local called script. Both make the code harder to read and search. Rename them for clarity as part of a readability cleanup across the game's scripts, with no change to runtime behaviour.

Right now, when the main-location branch is not taken, the background setup calls InitilaizeSpecificLocationBackgrounds. That method adds the location's locationBackground at (-5, -0.5, 0). AddSpecificBackground instantiates the prefab's transform and gets its Background component into a variable named script. It then shows or hides the frozen background depending on frozen, and adds the component to activeBackgrounds. The typo makes the method hard to find by searching for "Initialize". The name script says nothing about what the variable holds. I'll fix the spelling at the declaration and at its one call site in this file, and rename the local to background, matching its type. Other scripts are getting the same treatment, with clearer locals and inlined one-use temporaries.

The method is private by default, so outside callers are unlikely. It is still worth a project-wide search for the old name, including any string-based Invoke or SendMessage calls, which the compiler would not catch. Nothing in the logic changes: same position, same frozen branch, same list add. A test only needs to confirm that a specific location still spawns one background, with its frozen state matching frozen.